The EditorID command does not react to anything in ArcMap. Opening or closing a document, adding a layer, creating, changing or deleting features, and stopping an edit session with save all pass without the tool doing anything, so IDs are never stamped and the save‑time quality check never runs. Closing a document should also always hide the info, error and settings windows. Stopping and then restarting an edit session in the same document should keep working. Turning the command on while the quality check is enabled should not leave the check on if its tests cannot be loaded.

The class holds m_docEvents, m_AVEvents, m_editEvents and m_editEvents2 as plain fields. The handler subs carry names like m_docEvents_OpenDocument and m_editEvents_OnChangeFeature, but they have no Handles clause. Nothing in this file joins them to the events, so the naming suggests a wiring that does not happen. Assigning the document or editor to those fields subscribes to nothing. I also want to take off the ComClass attribute. The class already sets its own Guid, ClassInterface(None) and ProgId, so ComClass with clsEditorID.ClassId and the others looks redundant alongside them. I should check that no registration code still relies on those constants.

I could wire each event with AddHandler when the document opens, but that means matching RemoveHandler calls. Without them, every new or opened document adds another subscription, so handlers would fire two or three times. Declaring the four fields WithEvents and putting a Handles clause on each handler is simpler. When I assign a new source to a WithEvents field, VB moves the subscription over, so DocNewOpenEditorId can run from OnCreate and again on each new or open document without stacking handlers. The start and stop editing handlers, and OnCreate, go into a separate partial file of the same class. That file probably still needs a look to confirm the Handles names match the ESRI event interfaces, including ItemAdded on m_AVEvents.

Two places with release calls work against this. StopEditingEditorId calls ReleaseComObject on m_pLayerFields when editing stops. If that wrapper is used again, for example in a handler that runs after the stop or before setup assigns a fresh one, it fails with a detached COM object. It is safer not to release it there and let setup reassign it. CloseDocumentEditorId first releases m_pEditLayers, m_editEvents, m_pEditor and m_pMxDoc, and only then hides InfoDialog and ErrDialog. The whole block sits in a Catch that swallows everything, so one failing release skips the hiding. I'll hide the dialogs first and do the releases last. That way a failing release can only stop the later releases.

When the command is switched on, the code sets m_pOn and clears fieldnames_errmsg, but it never checks again whether the quality check can actually run. BeforeStopEditing trusts Use_ABKontroll alone. If the flag is on, I'll set it from GetABKontrollTests(), so a missing or unreadable test set turns the check off instead of failing at save. The check is guarded, so a flag that is already off stays off.

Some edge cases need care. OnDeleteFeature reads the feature before it checks m_pOn, while OnChangeFeature and OnCreateFeature return early when m_pOn is false. That existing order stays as it is. BeforeStopEditing still runs RunABKontroll only when Use_ABKontroll, Save and m_pOn are all true. Since CloseDocumentEditorId releases m_editEvents while the field is WithEvents, the next assignment in DocNewOpenEditorId has to replace it cleanly. If unhooking from a released wrapper throws, that is worth watching.

A test should open a document, start editing, and create, change and delete a feature, then confirm that each handler fires exactly once. It should do this again after opening a second document, to check that no subscriptions pile up. Stopping and restarting editing in the same session should work without COM errors. Closing the document should hide the info and error dialogs even when a release throws. Turning the command on with the quality check enabled but its tests unavailable should leave Use_ABKontroll false, so saving skips RunABKontroll.